The enum for the kind of water in a level (Wavy, Poison, Lava and so on) has a meaningless name, so code and tests that compare water kinds are hard to read. It should get a descriptive name, and the boot test should keep checking the water-switching keys.

Right now the boot test types "key X" and checks that the water changer's qd is it.Poison. It also checks that the ZippyWater2D on qe at index (int)it.Poison is the same object GetCurrentWater returns. Then it types "key Z" and expects it.Wavy. Once the enum declaration, WaterChanger's field and its method signatures use the new name, these references no longer compile, so the test has to follow. A using alias in the test would compile, but it keeps the cryptic name alive, so I'd rather update the references directly.

The rename does not touch the enum's values. That matters because qe is indexed by the integer value, and its doc comment says the order must match. The test should still pin down both things: that X selects Poison and makes qe's Poison entry the current water, and that Z brings back Wavy. The comment on qe in WaterChanger still refers to "it", so it probably needs a look too. The other test files need the same treatment for the projectile-kind and notification-state enums and the UI-text names.